The invoice editor's summary tab no longer builds against the current shared common library. The implied-decimal enum member it uses everywhere, NoImpliedDecimals, is gone in favour of None. The names ControlStrings and CharacterCasing are also now ambiguous inside the DetailBilling namespace. The tab should compile again and behave exactly as before: the billed, adjusted, total and discount calculator editors keep taking plain decimal entry, and the strings still come from the Practice controls resources. Billing can't ship until this screen builds.

Right now the summary tab's designer code sets ImpliedDecimal to TelveTro.Common.ImpliedDecimalType.NoImpliedDecimals on the smart panel and on every calculator editor. That covers _timeBilled, _timeAdjusted, _expenseBilled, _expenseAdjusted, _totalBilled, _totalAdjusted and _discount. The common library has renamed its enum members and that spelling no longer exists. The other screens in this update move to ImpliedDecimalType.None in the same way: one replaces a Decimal0 argument with None, and ValueListItemName.Day and Month become Days and MonthsAsNames. So this is a rename sweep, not a change in meaning. Each NoImpliedDecimals assignment here should become None with nothing else touched.

The second problem is name resolution. The common library now seems to expose its own ControlStrings, since another setup screen has to write Common.Controls.ControlStrings explicitly. Probably a CharacterCasing type has also become reachable through one of this file's using directives at the top, alongside System.Windows.Forms.CharacterCasing. The file uses both simple names, so the compiler can't choose. This file wants the Practice resources, TelveTro.Practice.Controls.ControlStrings, and the WinForms enum for text casing.

I could fully qualify every use. But the designer code and the translation code would get noisy, and the designer would probably write the short form back the next time someone opens the form. Instead I'll put two using aliases inside the namespace block. One maps CharacterCasing to System.Windows.Forms.CharacterCasing, and the other maps ControlStrings to TelveTro.Practice.Controls.ControlStrings. An alias declared inside the namespace is looked up before the directives at the top of the file, so every existing unqualified reference resolves without being edited. This matches the approach the setup screen takes with its ColumnStyle alias. I'm putting the aliases inside the namespace rather than at file level to be sure they win over anything the top-level usings bring in.

One edge case is whether None really means what NoImpliedDecimals meant. I still need to check the enum in TelveTro.Common. If the old member was simply renamed, the behaviour is identical. If None has a different underlying value, typing 12 into a billed amount could be read as 0.12, which would silently distort invoices. I also need to confirm that nothing in this file compares ImpliedDecimal against the old name outside InitializeComponent, and that the designer still opens the form cleanly with the aliases in place.

The rest of the sweep belongs to other files: the setup screens and grids that use Day, Month, Decimal0 or the unqualified ControlStrings. Those are handled separately. This file only needs the enum rename and the two aliases, and nothing in the layout, bindings or value ranges of the editors should change.

Tests should cover three things. First, the summary tab builds and the designer loads it. Second, each calculator editor keeps its plain decimal entry, so typing a whole number stores that whole number and not a scaled fraction, while the MaxLength of 25 and the existing MaxValue limits stay as they are. Third, PerformTranslation still picks up the Practice ControlStrings text and not the common library's strings, and any text box using CharacterCasing keeps its casing.